Several scripts use vague local and field names, such as `instance`, `temp`, `per`, `outo`, `ht`, and a `Text` variable that shadows its own type. These make the UI and Facebook code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the GameManager loop that fills the grid, each pass instantiates `PuzzleButtonPrefab`, parents it under `GridLayout` without keeping world position, and calls `ClearRadialLayout`. It then adds 0.05 to `delay` and calls `setUp(puzzle, delay)`. The local is called `instance`, which is easy to mix up with the `GameManager.instance` singleton used elsewhere in the project. I'm renaming it `puzzleButton`, since that is what the prefab creates. The name is scoped to the loop body, so nothing outside it is affected.

This is part of a wider naming cleanup. `temp` becomes `color` in SettingsController, `per` becomes `percentage` in MainMenuButton, `outo` becomes `invitedIds`, `invitecost` becomes `coinPerInvite`, `ht` becomes `headers`, and the `Text Text` locals become `label`. Comments that mention the old names have to be updated too. No logic should change, so the checks are that everything still compiles, lambdas still capture the renamed locals, and the grid stays the same: same buttons, same order, same staggered delays.